When a message template is selected on the serial port page, Send always transmits the template's content and ignores whatever the user typed into the message box. Typed text should be sent when it is present. The template should only fill in when the box is empty. Without this, users cannot send ad-hoc text while a template stays selected.

Right now `Send` builds its payload from `SelectedTemplate?.Content ?? MessageToSend`. So any selected template wins, and `MessageToSend` is used only when no template is selected. I want to flip the priority. If `MessageToSend` is non-empty, it is what goes out. If it is null or empty, fall back to the template's content, and if there is no template either, keep `MessageToSend` as before. The line ending still comes from `SelectedTemplate?.LineEnding ?? "None"`, unchanged. That means typed text sent while a template is selected still picks up the template's line ending. That may deserve a look, but I'm leaving it alone here.

The same expression appears in the UDP and TCP client view models, so they should get the identical condition to keep the pages consistent. In TCP, hex mode is still driven by the template's format. A test should cover three cases: typed text plus a selected template sends the typed text, an empty box with a template sends the template content, and an empty box with no template behaves as before.